The sweep-configuration and period-count code in the Krakatoa USB interface carries many explicit casts that do nothing: to the type the value already has, or to a type it converts to implicitly anyway. They clutter the arithmetic, raise redundant-cast warnings, and make readers wonder whether a narrowing or a floating-point conversion is really meant. Please strip these no-op casts from the key shifting, segment start/stop setup, per-point averages and IF bandwidth fill, and the period-count and scaling calculations. Every computed value must stay exactly the same.

Several spots in this file cast values to types they already have. The key shift uses `key << (int)8`, but the literal is already an int. In the period-bit search, `res = (byte)(++i)` wraps an increment of the byte loop variable `i`. The prefix increment already yields a byte, so that cast is a no-op as long as `res` is a byte, which I expect. The segment setup casts `CurSegSweepConfig.Pts[segIdx]` and `stopPoins[...]` to int before storing into int arrays. The per-point fill casts `Number_Avg` and `IFBW` elements to uint before storing into `numAvgs` and `IFBWs`. In the low-frequency IF bandwidth branch, `ifBwPerAvg` is a uint, so `(1000000 / ifBwPerAvg) * 10` is already uint arithmetic and the outer `(uint)` does nothing.

The one cast that needs care is `tempNumPeriod * (double)IF_DATA_SCALING_LOW`. That cast only does nothing if `IF_DATA_SCALING_LOW` is a double constant. If it were an integer, dropping it would turn the product into integer multiplication, which could overflow or lose precision. The neighbouring `IF_DATA_SCALING_HIGH / tempNumPeriod` already works without a cast and must produce a fractional scale, so the constants are probably floating-point. I will confirm the declaration before removing that cast. The same check applies to the element types of `Pts`, `Number_Avg` and `IFBW`: if any of them turns out to be a wider type such as long or ulong, removing the cast would break the build or need a narrowing conversion. In that case I keep the cast.

I am deliberately keeping the casts that do real work. `ifBwPerAvg = (uint)(freq / 100)` narrows from the type of `freq`, and the `(byte)`-typed loop bounds matter elsewhere. Touching those would change behaviour or fail to compile. The aim is strictly the redundant ones. The other option, suppressing the warnings, would leave readers guessing which conversions are deliberate.

No other files should need to change. Because this is meant to change nothing, the test is a regression check. For a representative segmented sweep configuration, `startPoints`, `stopPoins`, `numAvgs`, `IFBWs`, the period bit result, `tempNumPeriod`, and both `CurNumPeriodScaleLow` and `CurNumPeriodScaleHigh` should be identical before and after. That check should include a frequency below 10000000 where `ifBwPerAvg` is clamped to `freq / 100`.